The headless game tests repeat the same four steps in many places: open the next level from the map, play it to the level complete screen, wait a while, then tap continue. This duplication should go, so every test wins a level the same way and a change to that flow is made once.

In this file one test opens the next level, calls PlayToLevelComplete, runs 120 headless frames, finds the RYUIScreenLevelCompleted and calls OnClickContinue. Several other test classes inline the same sequence, in WinLevelOne, WinALevel, LoseLevelTwo, WinNextLevel, the daily login test and the crew tests. Some write UnityEngine.HeadlessEngine and others HeadlessEngine, but the behaviour is the same. If the frame count or the way the screen is found ever needs to change, every copy has to be edited, and they can drift apart.

I'll put one internal static helper next to OpenNextLevel and Settle in this shared class and call it from every site. It deliberately stops at the continue tap and does not wait for the level map. Callers differ after that: some assert the map comes back within 600 frames, WinNextLevel loops toward team selection, and the crew tests wait for crew screens. So that wait stays with each caller. The helper drops the level number that OpenNextLevel returns, which is fine because no site that used the sequence read it. Existing tests should pass unchanged. That they still reach the level map and then level 2 is what pins this down.